An NPC in firing state can have no weapon controller assigned, for example while unarmed or between weapons. When that happens, the status controller's per-update firing logic should do nothing instead of running and probably failing on the missing controller. This keeps the update from breaking.

Today the NPCStatusController update runs steering first, then enters the firing block whenever rootplayermanager.b_inFiring is true. Inside, it checks npctargethandler.whatICan.b_ICanFireInCao, b_forceShowUp and b_IamUnderCovered to decide whether to shoot. That path probably reaches rootplayermanager.weaponhandler.weaponcontroller, and when no weapon controller is set it will likely throw a null reference and abort the rest of the update. I still need to confirm this against the body of the block.

I want the smallest guard in one place, so I'll check weaponcontroller for null ahead of the b_inFiring branch and leave that branch and its conditions as they are. Any else branches that follow belong to the same chain, so they are skipped too when the controller is null. I need to make sure that is acceptable. I'm assuming weaponhandler itself is never null. A test should cover an NPC with b_inFiring true and a null weaponcontroller, and check that the update completes and steering still runs.